The seeded "Obraz"/"Image" asset image system attribute for Asset/CI is created with the default control type, though its data type is Image. It should be seeded as an image control, so that forms and editors show and handle the asset picture correctly.

The seeder builds the AssetImage system attribute through AttributeDefinition.CreateSystem. It passes AttributeDataType.Image together with AttributeControlType.Default. Any code that decides rendering or editing from the control type will probably not treat this attribute as an image. I plan to pass AttributeControlType.Image so the control type matches the data type. This is a one-argument change, and I would rather fix it at the source than special-case the attribute in the views. The labels, code, module, business object type and trailing flags all stay as they are.

One edge case is that the comment right after this call says the definition is added with no check for an existing one. That means databases already seeded probably keep the Default control type unless something else updates them, and this still needs a look. A test should check that the seeded AssetImage definition has both the Image data type and the Image control type.